The signature-placeholder detection in PdfSigningRange compares PDF bytes against bare numbers (60, 62, 48). A reader has to decode these to see they mean '<', '>' and '0'. I want the checks to read as the characters they test for, without any change in behaviour.

PdfSigningRange finds the /ByteRange match and confirms that the gap between a and b is the hex placeholder for /Contents. The gap must be exactly 65538 bytes, must open with 60, close with 62, and hold only 48 in between. Those are the ASCII codes for '<', '>' and '0', so the logic is right, but the intent is hidden. The plan is to compare each byte against the char literal. C# promotes both sides to int, so a byte compared with '<' gives the same result as a byte compared with 60. I am leaving the 65538 length check and the other bounds alone.

The same cleanup is happening elsewhere. NCryptGetProperty gets data.Length in place of a literal 4. The request-size limit uses json.MaxJsonLength in place of 33554432, which probably needs a quick check that the serializer's limit matches what was there. For a test, a PDF with a correct zero-filled placeholder should still give the same start and end. A placeholder with a non-zero byte, or a wrong opening or closing delimiter, should still be rejected.